The role-preference lookup doesn't fit the regenerated field-index enum and FindAllAsync signature. The condition references a RolePreferenceFieldIndex member by an outdated name, and the async find call leaves out the trailing ordering and row-limit arguments. It needs updating so the data layer compiles again and still returns every preference for a role.

GetRolePreferenceSqlCondition builds a "role id equals value" condition using RolePreferenceFieldIndex.RoleId. The field-index enums are being renamed across the data layer to fld-prefixed members. For RolePreference the role column is now fldRole, so I point the condition at that. Other DB classes are being updated the same way, e.g. PersonIdentityFieldIndex.fldPersonId and ConversationLayoutFieldIndex.fldTitle. I keep the condition shape and the roleId parameter exactly as they are.

FindAllByRoleIdAsync currently calls RolePreferenceOrm.FindAllAsync with three arguments. Sibling call sites such as PersonIdentityOrm.FindAllAsync and ConversationLayoutOrm.FindAllAsync now pass an ordering argument and -1 explicitly, where -1 means no row limit. I pass null for ordering, because the old call had none, and -1 so every row comes back. A test should check that all preferences for a given role are returned with none cut off, and that other roles' rows are left out.